The metafile parsing routine tracks four things for each line: the input spec name, the output name, and the folder of each. Today the locals holding these are called by numbered names ("filename1", "filename2", "filepath1", "filepath2"), which sit next to the metafile's own folder variable, `filepath`. It is easy to mix up `filepath1` with `filepath`, or to pair the wrong name with the wrong folder. I want these locals named by what they hold, input versus output and file versus directory, so the routine reads clearly. Parsing results must stay exactly the same.

For each metafile line, the routine works out an input file name and folder and an output file name and folder. It then appends them to `alMetaFilesIn`, `alMetaFilesOut`, `alMetaDirectoriesIn` and `alMetaDirectoriesOut`, in that order. Several branches reach those four values. One handles an unquoted line that is a single series. One handles a quoted line that holds either one series or an input and an output. Another handles a line that gives both an input and an output. In every branch a name containing a backslash is split at the last backslash, and the folder part keeps its trailing backslash. A name without a backslash takes `filepath`, the metafile's own folder. For data metafiles the extension is then removed from the input name, and from the output name if it has a dot.

The logic is fine. The problem is the naming. `filename1`/`filename2` and `filepath1`/`filepath2` only say "first" and "second". The reader has to go back to the comments at the declarations to learn that 1 means the .SPC input and 2 means the .OUT output. Worse, `filepath1` and `filepath2` differ from the metafile folder `filepath` by one digit, and every fallback branch assigns `filepath` into them. That is exactly the kind of spot where a typo writes the wrong variable and still compiles.

I'll rename them to `fileIn`, `fileOut`, `directoryIn` and `directoryOut`. These mirror the lists they feed (`alMetaFilesIn`, `alMetaDirectoriesOut` and so on). Anyone checking the pairing comment before the four `Add` calls can then match each local to its list at a glance. I'm choosing "directory" over "path" on purpose: the value is only the folder part, and the word sets it apart from `filepath`. I considered renaming `filepath` as well. But it comes from further up the method and is probably used before this block, so I'll leave it out of scope and keep the change local to these four.

This is a pure rename. No condition, Substring bound or branch changes. `LastIndexOf(@"\") + 1` still keeps the backslash on the directory. A data metafile input name without a dot still throws at the extension-stripping step, as the comment there says. The output name is still stripped only when `IndexOf(".") > -1`. I need to catch every occurrence, including the self-references like `filename2 = filename1` and `filepath2 = filepath1`, which become `fileOut = fileIn` and `directoryOut = directoryIn`. I also have to check that none of the new names already exists in the method or the enclosing class as a field, because a local would silently shadow it.

Once the edits are done, I still need to check the rest of the method after the `Add` calls for any leftover reference to the old names. The compiler will flag any I miss, since the old declarations are gone. The comments at the declarations ("X-12-ARIMA IN .SPC files" and so on) still fit the new names, so they can stay.

A test should feed a metafile that covers each line form and assert that the four lists come out identical before and after the change, index by index. The forms are: a bare name, a full path, a quoted single series, a quoted input with an output, and a line with separate input and output, one with a path and one without. It should also cover a data metafile, so the extension stripping on both the input and output names is pinned down, including an output name with no dot.